Several methods store a value in a local variable only to use it once or return it on the next line. This adds noise without adding meaning. I want these redundant temporaries inlined across the codebase so the code reads more directly, with no change in behaviour.

In the ConfigPersistance constructor, the path argument is copied into persistanceFolder, passed to CreateFolderIfNotExist, and then joined with par_persistanceName using a backslash. GetFormatter builds a StreamingContext for Persistence, assigns a new BinaryFormatter to formatter, and returns that local. Neither local is reassigned or used anywhere else, so each is just an extra name for an existing value. I can use path directly and return the BinaryFormatter expression as it is created.

Behaviour stays the same. The folder is still created before persistanceName is built, the separator is unchanged, and the formatter gets the same null selector and context. I'm keeping the StreamingContext local because it makes the construction easier to read. The same cleanup applies in the other places where a FileInfo, a path string, or a Find result is returned through a temporary. No new tests are needed, but existing persistence tests should still pass, and they should cover the composed file name and the formatter context.